The axis-swap helpers in GisCsSystems and several fields of the datum transformation class carry meaningless names such as nycOqthpB, nGDiRuFXS, cvd, snOFXXHbI and q8k7fJ52t. Anyone reading the reversed-coordinate paths or the transformation-matching code has to chase each one down to learn what it means. They should get descriptive names, with no change in behaviour.

In this coordinate system's ToGeocs3D/FromGeocs3D path and its two extent conversions, the FReversedCoordinates branch calls GisCsSystems.nycOqthpB on points and nGDiRuFXS on extents. Their doc comments say they swap the axes of a point and of an extent. The names hide that, so a reader can't easily check the ordering rule in the comment here (unit scaling and the axis swap happen before the datum shift, and the prime meridian is added after it). I'll rename them SwapPointAxes and SwapExtentAxes, matching what they do. Both are internal static, so every caller should be in this assembly: this file, the projected system's ToGeocs3D/FromGeocs3D, and probably others I still need to grep for so the build doesn't break.

In the same pass I'll rename the opaque fields of the transformation class. cvd becomes FEllipsoidCode, and snOFXXHbI, cvf, v4aA4aki1, q8k7fJ52t and tdeNupg3H become FParameterB, D, F, G and H. These names follow the FParameterA/C/E pattern and the public properties that already expose them. The matching code that compares these fields against prm slots also needs updating, as does the Helmert-style computation that reads them. This is a pure rename, so tests only need to confirm behaviour didn't move. A reversed-axis system should still round-trip a point and an extent with X and Y swapped, and transformation matching should give the same results as before.